The Kynjaskipting form in PelsaTix no longer builds or behaves correctly against the shared project setup. Its two database file wrappers still point at per-form DiskFileData dataset classes, while sibling forms have moved to the shared datasets in namespace `a`. The nested data-structure class does not declare which IDS2 members it satisfies. The idle timer's tick handler is never connected, so the form never closes itself after the rest period. `wklukkudagur` may also resolve to the wrong DateTime. I want the form to compile, read and write AM0001P and AM0106l as before, and close on idle.

Today the form declares `timer1_Tick`, which is meant to close the form after a rest period, but the method has no `Handles timer1.Tick` clause. In VB an event does not call a method unless it is wired to the event somewhere. Unless the designer attaches it with AddHandler, which I still need to check, the timer fires and nothing happens, and the idle close never occurs. The sibling forms AllirIGotuskra, EruGoturOK and Gotuskra are getting the same fix on their timer and grid handlers, so I will attach the handler declaratively in the same way.

The nested data-structure class has `initFields` and an overriding `ToString` that are meant to satisfy IDS2. VB does not match interface members by name. Each member needs an explicit `Implements IDS2.x` clause, or the class fails to compile because the interface members are unimplemented. `ToString` keeps `Overrides` and gains `Implements IDS2.ToString`, so it still returns `Dump()` both as an object override and through the interface. AllirIGotuskra does the same for `Clear`.

The file wrappers `AM0001P_f` and `AM0106l_f` type their buffer and key fields as `DiskFileData.Kynjaskipting_AM0001P` and `DiskFileData.Kynjaskipting_AM0106l`, and read the record through `buffer.Record`. The other forms now use the shared datasets in `a` and reach the record through `RecordAM0001P1`. I will move both wrappers to that model. `AM0106l_f` moves to `a.AM0106L`, the same class EruGoturOK uses. `AM0001P_f` moves to `a.AM0101L`. The reason for that name is unclear to me, so I need to confirm that `a.AM0101L` really exposes the AM0001P1 format with the same AT* fields and key layout. If it does not, the reads and writes would silently map to a different record.

The alternative is to keep or regenerate per-form dataset classes, which means one dataset class per form for the same physical file. The other forms are dropping that pattern, so following them keeps every wrapper on a single definition of AM0001P1. It also means `allocateBuffer`, `populateBuffer`, `populateBufferWithFields` and `populateFields` change only their type names and the record property. The field-by-field copying between the form's AT* fields and the record stays exactly as it is. That matters for the documented behaviour that each AM0106l read overwrites ATSVFE and every other AT* field taken from AM0001P. The Key and Kez objects are still created in `allocateBuffer`, so they exist only after that has run, just as before.

`wklukkudagur` is declared as plain `DateTime`. Probably some other type or namespace named DateTime is visible in this project and could win name resolution, given the DateTimeTypeAttribute-style attributes used elsewhere. Qualifying it as `System.DateTime` removes the ambiguity, matching EruGoturOK and Gotuskra. Any code in this file that assigns `DateTime.Now` to it should get the same qualification, so I need to search the file for that.

To test this, I would check that the project compiles with both IDS2 members bound. The idle timer should close the form, and an AddHandler elsewhere must not make it run twice. A round trip through each wrapper should show that every AT* field written by `populateBuffer` comes back unchanged through `populateFields`. A keyed read on AM0106l should position correctly using `KeyAM0001P1`.